When an IP address is typed into the twelve-character, three-digits-per-octet input, an octet with leading zeros such as "007", "008" or "009" comes out as "07", "08" or "09". A zero-padded octet like that can be read as octal, so "08" and "09" are rejected and other values risk being taken the wrong way, even though the user typed a plain decimal address. Each numeric octet should come out in its normal decimal form ("007" as "7"). An octet above 255 should still make the whole result empty.

Today each octet string is built from three characters of the array. A leading '0' in the first position is skipped, and the other two characters are always appended. So "007" becomes "07" and "009" becomes "09". The code then runs int.TryParse on the octet but uses the number only for the over-255 check, where an octet above 255 returns string.Empty. The octet string itself keeps its remaining leading zero. The comment says the intent is to keep IPAddress.TryParse from seeing leading zeros, so that is probably where the result goes. A leading zero there can mean octal. A value like "09" then either fails or means something other than what the user typed.

The fix is to rewrite each octet from its parsed value when the parse succeeds. I could extend the character-dropping rule to the second digit as well. That would be more branching repeated in four places, and it still would not cover every case as cleanly as formatting the integer, which always gives canonical decimal and turns "000" into "0". The rewrite happens only when int.TryParse succeeds. If the octet holds something non-numeric, the string stays as it is and the value stays 0, as now, so the over-255 check behaves as before.

There are edge cases to keep in mind. int.TryParse with default styles accepts leading and trailing whitespace, and a sign. An octet with a space in it, for example from an unfilled mask position, therefore probably comes out trimmed, which is a small change in behaviour I want to be aware of. The first-digit skip stays in place. It is now redundant for numeric input, but it is harmless. The same change must be made for all four octets so they stay consistent, and I update the comment so it no longer says "007" becomes "07".

Tests should cover these cases:
- Octets "008" and "009" come out as "8" and "9".
- "007" comes out as "7", "000" as "0", and "010" as "10".
- An octet of "300" still makes the whole result empty.
- Ordinary octets like "192" are unchanged.
- An octet that does not parse is passed through unchanged.